The `ClientDiagnosticEvent.Create` factory still takes `category` and `messageCode` as parameter names. The rest of the diagnostics vocabulary talks about the component that raised an event and its event code. The failure diagnostics publisher calls the factory with named arguments under the old names, so it has to follow the new names. The goal is one consistent naming for diagnostic events across the factory and its callers, with no change to the values that are emitted.

`FailureDiagnosticsPublisher` builds a list of `ClientDiagnosticEvent` instances: one "agent" failure summary, a "network_snapshot" event per network stage (up to `MaximumNetworkStages`), and a "network_adapter" event per active adapter within each stage (up to `MaximumAdaptersPerStage`). It then adds "agent_log_tail" lines, each truncated so it is at most 500 characters. Every call passes `category:` and `messageCode:` as named arguments. I'm renaming those factory parameters to `component` and `eventCode`, so with the old names these call sites won't compile. The record's positional constructor receives the same values in the same order, so only the names change. An overload that kept the old names would leave two spellings of the same idea, and I want one.

The fix is mechanical. At each of the four `Create` calls I swap `category:` for `component:` and `messageCode:` for `eventCode:`. The string values, severities, safe messages, detail builders and the truncation logic stay untouched. Other callers of `Create` that use named arguments need the same treatment, and I'll search for them. Any serializer or wire contract keyed on the record's property names still needs a look, because renaming the record's properties would change the payload. A test should confirm that the published events still carry "agent" or "network" as the component and the expected event codes for the summary, the per-stage snapshot, the per-adapter event and the log-tail events.